The cheat popup exposes a property for the offline harvesting rate named HarvestingOfflineRateTi. The trailing "Ti" is unclear and looks like a stray typo. It should be called HarvestingOfflineRate so it matches its sibling settings and reads cleanly wherever the cheat values are applied.

Today the controller copies the cheat popup's values into _gameResourcesConfig. One of them is OfflinePaidCoinsMultiplier, and it reads from _cheatPopup.HarvestingOfflineRateTi. The popup interface declares that property as a float with the same odd suffix. The "Ti" carries no meaning I can tell, and the neighbouring members are named plainly: HarvestingRewardPeriod, HarvestingUpdateUI, InitHarvestingPerMin. So I'm renaming it to HarvestingOfflineRate on the interface and updating this assignment to match. Behaviour stays the same, since the value and its target field are unchanged.

Because this is a rename on an interface, everything that touches it has to move together. That means the concrete popup class that implements the getter, and probably a serialized field or UI binding behind it. I still need to check those, along with any other callers. If the backing field is serialized under the old name in a prefab, a rename there could silently drop the stored value, so that needs a look too. The build compiling is the main check. A quick manual test should confirm that setting the offline rate in the cheat popup still reaches OfflinePaidCoinsMultiplier.